A `base.` call made from inside a lambda or an iterator in a derived class does not get rewritten when the enclosing method is itself generic. An example is a generic method `F<T>` that captures `base.G(t, k)` in a lambda, or an iterator `I<T>` that yields `base.G(t, 3)`. For non-generic methods these calls already work, and generic methods should behave the same way. The base implementation must be invoked even when the call's argument or return types mention the enclosing method's type parameters.

Right now the base-call rewriting returns the expression untouched if `TypeArray.Size(methSym.TypeVariables) > 0`. In that case a `BASECALL` flagged call inside a generic method is left alone, and it is probably later emitted from a closure or iterator class where a non-virtual base call is not valid. For non-generic methods, `BaseHelper` fabricates a private `<>n__N` method on `parentAgg`. It takes the substituted parameter and return types and forwards to the base method, and the call is then redirected to that helper with no method type arguments. Generic methods were excluded because the helper has no type parameters of its own. The substituted signature and the call's instantiation can mention the enclosing method's `T`, which would have no meaning inside a non-generic helper.

My fix is to drop the generic-method bail-out and make the helper generic in the enclosing method's type variables. `BaseHelper` gets a `TypeArray typeVars` argument and assigns it to `helper.TypeVariables`, with `methSym.TypeVariables ?? BSYMMGR.EmptyTypeArray` passed in for method calls. The rewritten call becomes `new MethWithInst(helper, parentAgg.GetThisType(), helper.TypeVariables)`, so the helper is instantiated with those same type variables. I reuse the enclosing method's own type variables and do not create fresh ones. The substituted `ps` and `ret` already refer to them, so no re-substitution step is needed. I still need to check that reusing the same type-variable symbols on a second method does not cause trouble later in emission or in the closure/iterator lowering. Property accessors get `BSYMMGR.EmptyTypeArray` and keep their null instantiation, since accessors are never generic.

The test should cover both paths with generic type arguments flowing through the base call. One case is a lambda in a generic method that captures a local and calls `base.G(t, k)`. The other is a generic iterator that yields `base.G(t, 3)`. Both use different type arguments (char and double), so the output "bc2b1.53" proves the base implementation ran with the correct instantiation and not the override's empty string.